Several tests set an account's dictionary by writing straight into the plan-of-accounts table in SQL. That skips the path the user actually takes: ticking accounts, choosing a dictionary and pressing the button. The tests should set dictionaries through the form, as a user does, so that the real behaviour for accounts and their sub-accounts is exercised.

Today the test module has helpers such as Zaznacz, Na_UI and Kliknij. Tests that need a dictionary on 202-BETA still run an UPDATE on dbo.JK_JPK_KR_PlanKont and hard-code the stored text 'Kontrahenci - pozycja słownika'. That duplicates the form's formatting and bypasses Button_Slownik. I want a shared routine in the Program module that does the user's three steps: tick the given accounts in DGV_PlanKont by Numer_konta, set ComboBox_Slownik.Text to the chosen dictionary, then click Button_Slownik and answer "Tak" so the ticks are cleared afterwards. The sub-account's item form ("pozycja słownika") then comes from the form itself and is not copied into the tests.

The accounts are passed as a ParamArray so one call can cover several parents. The setup in Form5_Tests and the export test should switch to it. The export test also sets Rozrachunkowe through the checkboxes and Button_Rozrachunkowe rather than SQL. Because "Tak" clears the ticks, that test has to tick 202 again before the next step. The Popraw tests should pin down that 202-BETA is loaded with no dictionary and still gets one. They should also check that an account given a dictionary gets the first line followed by CR LF, so an accidental NULL result is caught.